The dataflow script generation supports many source and sink kinds: Cosmos DB, stored procedures, delimited, Avro, ORC, JSON, Excel, XML, the SQL family, Snowflake, Synapse and Delta. Only a few of them have tests today. Without checks, a setting on one kind (compression, partitioning, table actions, error handling, pre/post SQL, Delta options) could drop out of the script or come out wrong, and nobody would notice. I want one broad test that builds a flow with every kind and checks that each one's settings appear in the generated script and the sink JSON.

The existing tests in this class build a small project, run generation, and compare the script lines of a handful of sources and sinks. The last one checks a defined-dataset sink ending in "validateSchema: false) ~> Db". The many inline kinds, and the settings elements that hang off sources and sinks, mostly have no direct checks. They are the parts most likely to lose a property when someone changes the shared writing code.

Comparing a full ordered list of lines for every kind would make a huge, brittle expectation. I'll take another route. I'll join the output of ScriptLines with newlines into one string and assert that a set of multi-line fragments each appear in it. Each fragment ends at a kind's own "~> Name" marker or covers a distinctive run of its settings. That pins the order and spelling of the properties that matter, but it doesn't tie the test to how the streams are arranged against each other. A failure then points straight at the fragment that is missing.

The flow needs one of each kind with non-default values, so every branch actually writes something. The Cosmos source gets hash partitioning, with one named column that has a space ("Order Id", which should come out as {Order Id}) and one computed column. The stored-procedure source gets a parameter. The delimited source gets gzip compression, a semicolon delimiter, a wildcard path, delete-after-completion and multi-line rows. XML gets Xsd validation and a prefix pair. The SQL Server source gets a query with an ADF expression, which should come out unquoted in parentheses. Delta gets VersionAsOf.

For sinks, I want several edge cases covered. One is the error-handling sink with upsert, truncate, key columns and a pre-SQL script holding a single quote, which should be escaped as \'. Another is a Cosmos sink with partition key and throughput. Then a delimited sink with explicit columns, QuoteAll and a header expression, partitioned Single, which should write partitionBy('hash',1). Snowflake with Recreate should write the full set of flags. An Azure SQL sink gets a post-SQL script, the JSON sink a file pattern expression, and the Delta sink AutoCompact plus AllowDelete.

Some of the script isn't enough to check, so I'll also read the written dataflow JSON under out/Sales/dataflow/Flow.json. The error-handling sink should carry its linked service as rejectedDataLinkedService.referenceName equal to "Lake". Its position should be sinks[0], since it is declared first. The count should be 14, matching the sinks declared, which catches a sink silently dropped from the JSON.

This only needs a new test method. It reuses ScriptLines, _directory and the JObject parsing the file already uses. I'll write the expected fragments from what each kind should emit. If any assertion fails when I first run it, I need to look at that kind's writer before I decide whether the fragment or the code is wrong.